On list pages, a sort the user picks is sometimes forgotten on the next request, typically the first time a list is sorted in a session. A chosen sort should stay in effect on later requests until the user changes it.

The code pulls the sort state out of the session Hashtable stored under the "session.sort.store" setting, looked up by CacheKey. If an entry exists, it casts it to a NameValueCollection and uses it. If not, it creates a fresh NameValueCollection and assigns it to CurrentSort, but never puts it into the Hashtable. Whatever the handling of RequestedSort probably records in CurrentSort afterwards goes into an object nothing else refers to, so it is lost when the request ends. That explains why the first sort on a list does not stick.

I store CurrentSort back under CacheKey right after resolving it. The collection is a reference type, so every later change lands in the session copy. I prefer this to writing it back after the sort is applied, because that would have to cover every exit path. Re-storing an entry that already existed is harmless. The code still assumes the session Hashtable itself exists, as the read already did; where it is created still needs a look. A test should load a list with the sort parameter, then load it again without one, and check the same ordering applies.